Folders, configuration files and server addresses in GlobalSettings are fixed in code as public static defaults. Any change for a different installation or environment means a new build. An admin should be able to override these values from the application's .config file without recompiling.

GlobalSettings currently holds only public shared fields with defaults set in code, such as AzureOpenAiMaxExtractedTextChars and AzureOpenAiSendExtractedTextAlways. Nothing reads these from configuration. Listing each setting by hand and parsing it would mean editing two places for every new field. Instead I plan a shared constructor that walks ConfigurationManager.AppSettings. It treats each key as a field name, looks up a matching public static field by reflection, and assigns the converted value with Convert.ChangeType under InvariantCulture. That way decimals and integers parse the same on German systems.

Edge cases: constants must be skipped because they cannot be set, hence the IsLiteral check. Keys with no matching field are ignored. A value that cannot be converted will throw inside the type initializer. That surfaces as a TypeInitializationException on first use, which is probably acceptable for a bad config. The project probably needs a reference to System.Configuration, and that still needs a check. A test should show that an int, a bool and a string field take their config values, that unknown keys are ignored, and that "0.5" parses under a German culture.